The UI-level tests wait for navigation, commands and store calls in several inconsistent ways. Some tests are `async` and `await` the work. Others block on `.Wait()` or spin with `SpinWait.SpinUntil`. None of these is tied to how the test app host runs its main-thread work, so a wait can hang or return before the work has happened, depending on where continuations end up. I want every test to wait for asynchronous app work in one uniform, synchronous way that runs the app's pending main-thread work. Tests should then read as straight-line steps and behave the same on every run.

In this class the tests are `async Task` methods. The private `Open` helper awaits `Shell.Current.GoToAsync(route)`, then calls `AppHost.Settle()` and returns the current page's `BindingContext`. Other steps await `RestoreAsync` and `CheckPurchasesAsync` on the `IBillingFacade` directly. Sibling test classes do the same kind of waiting differently: they block with `.Wait()` on `GoToAsync` or `AsyncCommand.ExecuteAsync()`, or poll with `SpinWait.SpinUntil` under a 10000 ms limit. So there are three styles of waiting, and only `Settle` knows anything about the host's main-thread work.

The likely problem is that none of these styles is aware of the loop the test host uses for work the app posts to the main thread. An `await` in an xUnit test resumes wherever the framework's context puts it, which is probably not the host's main thread. A bare `.Wait()` blocks the calling thread. If navigation or a command posts a step to the main thread and that thread is the one blocked, the task never finishes. `SpinWait.SpinUntil` polls a condition but does nothing to move pending work forward. Which of these bites depends on timing, which makes such failures hard to reproduce.

My plan is to put the waiting in the host. `AppHost.Wait(task)` should drive the host's pending main-thread work until the task completes. `AppHost.Until(condition, timeout)` does the same while polling, and returns a bool the way `SpinUntil` does, so the existing `Assert.True(...)` wrappers keep working unchanged. With these in place the tests no longer need to be `async`. `Open` becomes a plain method returning `object`, and every `await` outside calls to `Open` becomes `AppHost.Wait(...)`. `[Theory]` methods such as `TheDailyCheckAtStartDropsAPurchaseTheStoreNoLongerHas` become `void` with their parameters unchanged. I considered keeping the `async` tests and installing a custom synchronization context instead. I prefer one explicit helper, because it also fixes the classes that already block synchronously, and those cannot use `await` without rewriting their `Run` helpers.

There are some edge cases. A faulted task should surface its real exception, not an `AggregateException` wrapper, so assertion messages stay readable. `Wait` should also have a time limit, so a stuck navigation fails the test instead of hanging the run. Calls that used to return a completed task must still work. `Wait` must also be safe to call inside `Open` before `Settle`, because `Settle` may process the same queue. The property checks that follow, such as `billing.CurrentState` or `banner.IsVisible`, should keep seeing the same results they saw after an `await`, since the host has already run the posted work by then. The `Eventually` polls stay as they are.

Other files need matching edits. In the widget tests, `StartFullWithChild` and `BuyFullVersion` become synchronous, so their callers drop `await` and the tests become `void`. In the settings, child-list and sleep-list tests, `.Wait()` on `GoToAsync` and `ExecuteAsync` becomes `AppHost.Wait`, and `SpinWait.SpinUntil` becomes `AppHost.Until` with the same 10000 ms bound. There are probably other `.Wait()` or `await` sites in helpers that still need a look, so I'll search the test project for them.

The host helpers should have their own tests. One should check that `Wait` completes a task whose continuation is posted to the main thread, which is exactly the case that deadlocks with a bare `.Wait()`. Another should check that it rethrows a fault's inner exception. A third should check that `Until` returns false once the limit passes without the condition holding. After that, the converted tests here should keep the same assertions, now written as plain synchronous steps.